The globals helper can return the wrong SteamController when a scene holds more than one, because it takes whichever one it finds first. It should always return the scene's designated Steam controller so that Steam calls reach the intended component.

Right now _GetSteamController returns null when SteamManager is not initialized. Otherwise, if the cached _steamController is null or destroyed, it fills the cache with UnityEngine.Object.FindObjectOfType<SteamController>(). That call picks any active instance of the type. It probably also costs a scan of every object each time the cache is empty. If a scene has a second SteamController, for example a leftover or test copy, the choice is arbitrary. I want the lookup tied to a known object instead. So I look up the GameObject named "SteamController" and take its SteamController component. Caching and the Steam-initialized guard stay as they are. The re-lookup happens once the cached component is destroyed, and I update the field's doc comment to say this.

This changes what happens when the object is missing. GameObject.Find returns null, so calling GetComponent on it throws instead of quietly returning null. I accept that a scene running with Steam must contain that named object, and I drop "scene holds none" from the contract. The other files changing alongside this probably make sure each relevant scene has the object, and that still needs a check. A test should pin three things. With two SteamController components, the one on the named object is returned. Null is returned when Steam is not initialized. After the cached component is destroyed, the next call finds it again.